The four A1 application records (DXA1, DXAV, DXAG and DXAO) each carry their own identical accessors for the employee (AN), the address count and list, the company (FIRMA), the work sites (STELLE) and the J/N consent flag. Code that builds an application therefore has to repeat the same calls in every branch for every application type, and it cannot set these values through the shared record type. Callers should be able to set these common parts once, for any application type, and the record classes should stop duplicating them.

The shared base class, AEinsAntragRecord, already holds header values that every application needs, such as Versionsnummer, Absendernummer, Stornokennzeichen and Zustaendigkeitabv. The payload parts that all four application types share are not there. AEinsDxa1, AEinsDxav, AEinsDxag and AEinsDxao each define GetAEinsAn/SetAEinsAn, Get/SetAnzahlanschrift, Get/SetAnschriften, Get/SetAEinsFirma, Get/SetStellen and Get/SetAngabeneinverstanden. In every class these methods use the same element names ("AN", "ANSCHRIFT", "FIRMA", "STELLE") and the same AEinsXml helpers. Because of this, the builder that creates the advice uses the concrete type in each switch branch and sets AN, addresses, company and consent "J" four times over.

I am moving all six accessor pairs into AEinsAntragRecord and deleting them from the four subclasses. The type-specific members stay where they are: Stornogrund in DXAV and DXAG, Anzahlstelle and the ship sites in DXA1, Betriebsnummer, Wirtschaftssektor and the rest. I considered adding an interface for the shared parts. That would keep four copies of identical bodies, and the base class is already the type the builder holds as record, so putting the members there is the smaller and more direct step. The doc comment "J/N" on the consent accessor moves with it.

In the builder, each branch then sets only the fields specific to its type. After the switch, the AN, address count, address list, company and consent are set once on record, next to the existing header fields. The per-branch advice.SetAEinsDxa1/Dxav/Dxao/Dxag calls look redundant, because Replace(advice, record) is called at the end anyway. I still need to confirm that Replace puts the record into the advice on its own before I drop those calls. If it does, the AEinsAdvice can be created just before Replace. The unknown-type default case still throws before any of the common setters run.

One thing I need to check is element order. The AN, address and company elements used to be written before the type-specific ones in each branch, and now they come after them. If AEinsXml.SetChild, SetList, SetText or SetInt just append new elements and the consumer or schema cares about order, the resulting XML changes shape. I need to look at how these helpers place new elements before I rely on the new call order. I also need to check whether anything else derives from AEinsAntragRecord. Any such class now inherits these accessors even if its record type has no AN, FIRMA or STELLE. The reply records seem to use a separate base, but I should verify that. Any other callers that used the concrete-type methods keep compiling, because the methods are still reachable through inheritance.

Existing records loaded through the internal XElement constructors should read exactly as before. The element names and conversions do not change, so a DXAG parsed from an existing file still returns its FIRMA and STELLE through the base class.

A test should build an advice for reasonOfDelivery 1, 2, 5 and 6. For each one it should assert that the record contains the AN child, an Anzahlanschrift equal to the address list's count, the ANSCHRIFT entries, the FIRMA child and Angabeneinverstanden "J", alongside the type-specific dates and numbers. It should also check the element order expected by the consumer, confirm that an unknown type still raises the VException, and confirm through a base-typed reference that Get/SetStellen round-trip on each of the four record classes.